Two grind bugs need to be covered by tests. When a sector is cleared and the player grinds it again, the previous battle's enemy, a drill, is probably left behind in the scene. And when one grind roll hits both a scene and a battle, the scene can start instead of the battle. A battle listed after the scenes should win. Both bugs leave the world in the wrong state with no error shown. The battle tests should pin the intended behaviour so neither bug returns unnoticed.

The battle-clearing test stops once it has asserted "completedThing: Sector cleared" and the learned_battle trigger. It never grinds again, so nothing checks what the next roll cleans up. The leftover cleanup in GrindZone passes the `modEvent` component to `Destroy` rather than its game object, so the drill's object probably survives. That fix is going in alongside. To cover it, I extend the test: close the rewards, click GrindButton, wait one step, then assert that no root named "Drill(Clone)" remains and that the exception count is still zero.

The second bug is in `ChooseYourEnemy`. A battle hit sets `currentEvent` and NextTo to BATTLE, but it leaves any `currentScene` set by an earlier scene hit in the same roll. The scene then takes over. Clearing `currentScene` on a battle hit is the fix going in. The new test has to make both hits certain. I open the Reef through the same Coast/Shore mission entry the existing Reef test uses, and move that inline lambda into a shared `ReefOpen` helper so the two tests don't duplicate it. Then I append Shore's `eCont[1]`, the drill, to Reef's `eCont`. Appending puts it after the scenes, so its roll comes last.

After clicking Reef, the test drives the grind with the existing GrindToBattle helper. It asserts that BattleController's game object is active and that no exceptions were logged. That shows the battle, not the scene, was the one that started.